When a float or double value is turned into a literal, the result is not faithful to the value. A float is printed with the extra digits it gets when widened to double, and a double may be printed without all of its digits. Each type should print its own shortest round-trip text, still with a dot as the decimal separator whatever the user's locale, so the literal reads back as the same value.

Today the float/double branch in FormatterBase sends both types through System.Convert.ToDouble and formats the result with the invariant culture. Widening a float exposes binary noise, so a float such as 0.1f comes out with many digits instead of "0.1". The default double formatting can also drop digits, so the text may not parse back to the same double. I want each type to format itself. Casting the boxed value to IFormattable and calling ToString("R", InvariantCulture) does this: a float uses Single's round-trip format and a double uses Double's, with no widening step and no per-type branch. Keeping the invariant culture keeps the dot separator.

SqlLiteralCopier has the same widening logic, so it needs the same fix to keep both in step. A test should check that 0.1f gives "0.1", that a double with full precision parses back exactly, and that the output is the same under a comma-decimal culture. It should also cover how special values such as NaN and infinity come out.